The leftward-driving (inverse) bot misbehaves. Its speed cap never applies, so it keeps accelerating instead of settling at its top speed. Braking snaps it to a halt rather than slowing it, and a small rightward drift is never cleared. When it changes lane downward, it gets the wrong sorting layer and draws over or under the wrong road. It should cruise at a capped leftward speed, brake smoothly, and layer correctly on each lane.

BotInverse is a mirror of the forward-driving bot, but its movement code kept the forward-facing signs. MoveForward adds force only while velocity.x is below maxspeed. For a bot moving left, velocity.x is negative and is always below that cap, so the force never stops and speed grows without bound. Stop brakes only while velocity.x is above 0.01 and zeroes any negative velocity. For this bot that zeroes its leftward motion at once and never zeroes any rightward drift. I will flip both. MoveForward will push only while velocity.x stays above -maxspeed. Stop will apply +stopSpeed while velocity.x is below -0.01 and will zero any positive overshoot. That gives a gradual stop and no reversal. I am keeping the same structure as the forward bot instead of adding direction multipliers.

The lane-down branch also assigns the wrong sorting layers. The road layers appear to be numbered from top to bottom, so moving down from 3.4, 1.4 and -0.6 should give road2, road3 and road4. Bot, EnemyBot and Player need the same fix, and the lane-up branches still need a look for consistency. A test should let the oncoming bot run for a long time and then assert that its velocity.x holds steady near the cap. That is probably around -4, if maxspeed is 4.